Built-in sheets have no single place that says how each one presents the plan. A named custom sheet gets its presentation, but the survey, demolition, partitions, rooms, fixture, rough and finish sheets do not. Each should show the right plan (as it is or to be) with the right layers, emphasis and finish surface, and the survey sheet should be switchable to the plan to be. The finish surface names also differ between callers (Wall/Walls, Flooring/Floor), so a sheet that asks for wall finishes may not match the code that draws them.

Today SheetPresentation has a static Survey value, a private FixtureSheet helper that builds a to-be presentation with shown and background fixture disciplines, and ForCustom for named sheets. Nothing maps a built-in SheetKind to a presentation. That mapping is needed, and it has to agree with how PlanSceneBuilder reads the record: ShowRooms, Emphasised, Fixtures, BackgroundFixtures, the zone flags, and Finishes.

I want one static factory on the record that takes the kind and a face flag and switches over SheetKind. Keeping it next to FixtureSheet and ForCustom means every sheet's layer choices sit together. The other options are to spread them across view models or to give each kind its own static property, and neither handles the survey flip cleanly. SheetKind lives in ZenriZo.App.ViewModels, so the file needs that import. The survey arm reuses Survey and, when face is set, swaps only its View to PlanView.ToBe with a with-expression, so it keeps its other settings. Demolition shows PlanView.AsIs with Demolished emphasised, and partitions show ToBe with New emphasised. Rooms turns on heating zones, and rough turns on work zones. Furniture, plumbing, electrics and lighting go through FixtureSheet with their own shown and background disciplines. Furniture adds kitchen triangles, and plumbing and electrics add bathroom zones. Flooring, wall finish and ceilings show rooms and set Finishes to Floor, Walls and Ceiling.

Finishes exposes a naming problem. Callers disagree on the enum member names. PlanSceneBuilder tests for FinishSurface.Wall, but RoomPropertiesViewModel already uses Walls. RoomPropertiesViewModel uses Flooring, but PaletteViewModel and RoughViewModel use Floor. The wall finish sheet has to set the same value the scene builder checks, so I'll settle on Floor and Walls. Every Wall and Flooring reference then has to move: PlanSceneBuilder, RoomPropertiesViewModel (the tiling constructor and SurfaceName), WallFinishViewModel's FinishesOf call, the palette choices, WallElevationPage's rough-zone filter, and RoughViewModel's IsWall, Surfaces, RedrawZone and edit path. The FinishSurface enum probably needs a look to confirm that Floor and Walls are the members left.

Edge cases. The face flag must affect only the survey sheet, and every other kind ignores it. The estimate and the control journal draw no plan of their own, so a default arm returns a plain to-be presentation with no rooms, no survey marks and no emphasis. That also covers any kind added later, though such a kind would silently get the bare plan. ShowSurveyMarks stays false everywhere except what Survey itself carries.

Tests should cover the following. The survey sheet with face false equals Survey, and with face true differs from it only in View. Demolition is AsIs and emphasises Demolished. Each fixture sheet has exactly its listed shown and background disciplines and its zone or triangle flag. The three finish sheets carry Floor, Walls and Ceiling. A non-plan kind gives the bare to-be presentation. A scene test that the wall finish sheet reaches the Walls branch in PlanSceneBuilder would catch any naming drift that comes back.